The canvas doesn't handle a mouse press correctly. Dragging a shape needs the press point in canvas coordinates even when the view is scrolled, and the mouse has to stay with the canvas until release. Presses in design mode or while the canvas is disabled should be ignored. The shape collection also needs to know which canvas owns it.

Right now the Canvas initializes its `shapes` field inline with a parameterless ShapeCollection. There is no OnMouseDown override, so nothing records where a press lands in canvas coordinates and nothing captures the mouse. If drag logic in OnMouseMove depends on `mouseDownPoint`, it has no press-time value to start from. I'll add OnMouseDown. It returns early in DesignMode or when the canvas is not Enabled. Otherwise it stores `mouseDownPoint` by subtracting AutoScrollPosition, which matches how OnMouseMove converts coordinates. Then it sets Capture and calls the base method. OnMouseUp should be where the capture is released, and I still need to check that it does.

I want the collection to know its owner, so it is built in the constructor with `this`. A field initializer can't reference `this`, so it can't be done there. I'll create it before InitializeComponent in case designer code touches shapes. The ShapeCollection constructor has to change to accept the canvas. A test should check three things: presses on a scrolled canvas give the right canvas point, a disabled canvas ignores presses, and a drag started outside the client area still tracks the mouse.